Every place that checks whether a request to the POSNET fiscal printer succeeded compares the result of POS_GetRequestStatus against a bare literal 0. This happens across the report, receipt, ticket and form code. The intent is unclear to anyone reading it, and the checks do not read the way the POSNET API's other named values, such as POSNET_REQMODE_SPOOL, already do. The success test should be written in terms of the library's named success status in every file, so the checks are self-explanatory and consistent. Printer behaviour must stay exactly the same.

Right now every request path follows the same sequence. It posts with POS_PostRequest in POSNET_REQMODE_SPOOL and waits up to 5000 ms with POS_WaitForRequestCompleted. Then it treats any nonzero POS_GetRequestStatus as failure. On failure it fills the result object's Status from PobierzStatus and cleans up. The cleanup is POS_DestroyRequest, PosnetStop, PosnetStopBilet, PosnetStopParagon or PosnetStopFormatka, depending on the method. In this file that covers the vatget and stot reads, the report request and a later request that fills s.Status. There is one inverted check elsewhere, in the fmrecrd path, where == 0 means success and the re-read totals are used. The magic 0 is the only thing wrong, and it sits right beside named constants from the same API.

I am replacing each 0 with a named success constant, POSNET_STATUS_OK. I am not wrapping the check in a helper like a "RequestOk(hRequest)" method. The cleanup differs per call site, so a helper would only hide the comparison while the surrounding code stays as it is, and that is a larger edit for no gain. A plain named comparison also keeps each condition readable next to the comments that explain what failure means there.

The constant has to equal 0 exactly. Otherwise every branch flips, so I need to check the POSNET header value before defining it. It should live with the other P/Invoke constants, probably in the shared declarations that POSNET_REQMODE_SPOOL comes from, so all the printer classes see it. I also need to convert every occurrence, including the == form in the fmrecrd check and the width query that sets Wydruk80mm to false. Missing one would leave the code inconsistent. Afterwards I'll search the project for any remaining "POS_GetRequestStatus(hRequest) != 0" or "== 0".

Since behaviour must not change, a test only needs to pin down that POSNET_STATUS_OK is 0. If the request status can be faked, it can also confirm that a nonzero status still takes the failure branch and sets Status. A zero status should still proceed normally, including keeping the fmrecrd totals.